The headless host that builds the Home scene has no daily missions overlay. Tapping the "daily rewards ready" button in the Home coin bar therefore has nothing to open. Players in the host cannot see their missions, collect finished ones for coins and a card, replace a mission, or see the countdown to the next set. The coin bar also has no "waiting" state with a remaining-time label.

The host should build that overlay and the waiting button so the full mission flow can be driven and checked in tests: collecting a finished mission and then waiting for the next day.

Right now the host builds Home piece by piece: the shop, lineup, collection, and the coin bar header with its DailyRewardsReady button. That button is wired to a DailyRewardsHomeButton calling OpenRewardsOverlay. Nothing in the scene carries a DailyRewardOverlayController, so the tap probably finds no overlay instance. The game code expects one with a lot of serialized references: goHeader, txHeaderTitle, btnClose, the Waiting, Finished1, Misiones, Reemplazar and Recoger blocks, three ItemListadoMisiones rows for missions and three more for replacement, reward labels, and two CardUI reward cards. Until every one of those exists, the controller cannot show anything.

I'll add a DailyMissions builder beside the collection builders and call it on the overlay root. The Home builder gets a DailyMissions(overlay) call after Collection. I want the overlay GameObject active at start, because the controller decides by itself whether to show new missions or hide. The sub-blocks start inactive so the controller can switch to the right one. A small MissionRow helper builds each row from labels for title, progress and reward, a "Done!" tick and an inactive arrow, and then calls Engine.FillBlanks for whatever else the component declares.

For the reward cards I'll reuse PageCard and take its CardUI, so a card prefab is not built a second time. Button actions go by method name to the existing methods: Hide, Reload, ShowReemplazar, HideReemplazar and GetReward. The three replacement rows each get a click calling ReplaceSlot with their index 0 to 2. Building a fresh three-element array inside the loop is crude but clear. goReemplazar is the replace button itself, and goReemplazarWaiting holds the ReplaceIn timer label. The header builder also needs a DailyRewardsWaiting object with its own OpenRewardsOverlay click and a NextMissionsIn label, so the waiting state has somewhere to show.

Edge cases matter. Labels start empty, and the controller fills them in, probably with rich-text tags. So the scene dump should strip markup such as <color> before printing, or readouts become noisy. I'll do that with a regex in the text line of the dump. Several labels share names, like Title under both the header and the rows, so taps should use the button names, which are unique. Whether the controller needs other fields left unset here is for FillBlanks to cover, and I still need to check that it handles the CardUI and component types.

Tests should pin down two flows. In the first, log in with every mission at its quantity_required. Tap DailyRewardsReady and confirm the Recoger block is active. Tap CollectRewardButton, then check the coins rise by the summed coin rewards, the reward card gains one copy, and the server account's coins match. Then dailyRewardsData should report waiting, and tapping DailyRewardsWaiting should show the Waiting block. In the second, a unit test of DailyRewardsManager.ProgressMissions with a win and a draw should pin down which mission types move, their quantities and completa flags, and that AnyJustDone is true.